When a toolbar drag ends without ever leaving its pending box, a ToolbarModified event with StartDrag may already have gone out, but no matching EndDrag is raised. Listeners that track drag state are left thinking a drag is still running. A StartDrag should always be paired with an EndDrag.

Right now, when the drag finishes while toolbarDragTypePending is still true, the code sets toolbarBeingDragged to null. If it had hidden the floating window, it calls OnFloatingToolbarFadeTimer on savedFloatingWindow to show it again. Then it returns. The existing comment says plainly that no EndDrag fires on this path. But toolbarDragStartDragEventFired can already be set, because StartDrag may have been raised before the pointer left the pending box. So handlers get an unbalanced StartDrag. The docked position still must not be saved here, so the early return stays.

Before clearing toolbarBeingDragged I capture it in a local, then after the fade-timer restore I fire ToolbarModified with ToolbarChangeType.EndDrag for that toolbar. I only do this when toolbarDragStartDragEventFired is true, so a drag that never raised StartDrag stays silent. I need to check whether that flag gets reset elsewhere. A test should cover a pending-only drag both with and without StartDrag, and confirm exactly one EndDrag in the first case and none in the second.